The XGeoJson constructor has a parameter spelled "geometris", and the polygon model class is spelled "MyLineaRring". Both misspellings make the models harder to read and search. The names should be spelled correctly, and nothing the code does should change.

The XGeoJson constructor takes a list of GisGeometry named geometris. It calls ToList().ForEach on it to build an XFeature per geometry and appends each one to Features. The name is a typo and nothing more. Renaming it is purely local, because the only reference is inside the constructor. Callers pass the list by position, so they probably need no edits. I should still search for any named-argument use of geometris, since C# would break there.

In the same pass I'm fixing the ring class spelled MyLineaRring to MyLinearRing, including the Shell and Holes property types that use it. That one is a public type, so every reference across the project has to be updated in the same change. If these models are serialized, the property names Shell, Holes and Coordinates stay the same, so the output shape should not move. A build plus the existing GeoJSON tests should be enough to confirm the behavior is unchanged.